In the Statistics form, searching the data table never runs. The worker's DoWork and RunWorkerCompleted routines exist but are never called, so no results come back and the loading panel is never updated. Other forms' background workers and timers have the same problem.

Search_DataTable_BackgroundWorker_DoWork and its RunWorkerCompleted companion in Statistics are plain private Subs. Nothing ties them to the worker's events. Calling RunWorkerAsync on Search_DataTable_BackgroundWorker probably raises DoWork with no subscriber, so the search never runs and LoadingPanel.Visible is never set. The same pattern appears in Multi_Runtime, Standard_Runtime and Order_Overview, and in the Yield Analysis worker and Release_Tool_Timer.Elapsed. Most likely the designer stopped wiring them at some point.

I will add a Handles clause to each method rather than AddHandler calls in the constructor or Load. Handles keeps each binding next to its method and matches normal VB designer style. It does need every worker and timer field to be declared WithEvents, which I still need to check in the designer files. I also need to make sure nothing already subscribes these handlers with AddHandler, or they would run twice. A test should show that starting the search worker runs DoWork with the unit ID argument and then runs RunWorkerCompleted exactly once.